Detail ordering breaks when more than one discipline is configured. The maintenance and operation discipline settings are comma-separated lists. Today a detail type matches only when it equals the entire list text, so any list with two or more entries never matches. The wanted outcome is that a detail type matching any single configured discipline, ignoring case, picks the right maintenance or operation attribute order and category filter.

Right now, for any status event other than PontoInicial, the code lowercases Value and compares it with the whole lowercased MaintenanceDisciplinesList, and then the same way with OpertaionDisciplinesList. A value like "mechanical" therefore only matches when the setting holds that one word. Once the setting lists several disciplines, nothing matches, and the code falls through to whatever comes after these two branches. The cause is comparing against the full string instead of against its items.

I plan to lowercase each list, split it on commas, and check whether the lowercased Value is contained in the resulting items. Splitting only on ',' means "a, b" yields " b", with a leading space, so that entry would not match. I should either trim the items or confirm the config is written without spaces. An empty list splits to one empty item, so an empty Value would still match it, same as before. The Contains call needs System.Linq, and I still need to check that the file imports it. Tests should cover a value in the middle of a multi-item list, case differences, a value found in neither list, and the PontoInicial exclusion.